The storage and bank tests are too lenient. The storage-upgrade test ignores every error raised inside the shop window (the tab-row problem, issue 7), so new faults on the way to the storage can go unnoticed. The bank test only checks that an unpaid answer credits no gems; nothing checks that a paid answer does credit them. Nothing covers quitting the game while the next upgrade's shortage window is open. These tests should demand a clean run, cover the paid purchase, and cover that quit.

Today the bank test clicks the small gem pack, checks that the store was asked for "gems_small.com.mimenia.citybuilder", and checks that gems stay at 20 because the test store answers unpaid. The storage-upgrade theory runs the upgrade with and without planks. It then passes its errors through ErrorsButTheShops, which drops any error containing "at ShopWindow.". That filter existed only because of issue 7. The shop window's tab rows are expected to behave now, so the filter only hides problems, and I want the plain Assert.Empty(game.Errors) back. Removing the helper also removes the only use of System.Linq in this file.

For the bank test I extend the same method instead of writing a second one. I switch the test store to answer paid, click the pack again, and switch it back to unpaid before asserting. The store double probably keeps its setting between tests, so leaving it on paid could leak into later tests. I expect gems to reach 40. The name now ends in "UnlessPaid" so it describes both outcomes.

In the storage theory, after the upgrade I go back through shopButton, storageButton, extendStorageButton and extendButton. The next upgrade isn't affordable, so the screen should show [UINeedResourcesInterface]. Then I quit with that window still open. The test must show that the shortage window really appeared and that quitting over it logs no errors. Quitting should probably not be treated as declining the offer either. Running this in both theory cases checks that the next shortage appears whether or not planks were used.